The command that picks the Sol-E1 legend texts matches them only when their height equals a stored text height. Nothing fills that value in, so it stays at zero and real legends are never found. Symbol colour sheets should be named by the legend (for example "전등설비") and not by a colour number.

In cCmd_AreaNordatoTextItem, GetNordaToTextAndColorE1Text builds a selection filter. It matches any text on "!솔부호", and texts on "-Sol-E1" only when their height equals _ColorText_TextHeight. Its comment says the field must be set before the call, but nothing I can point to sets it. As a Double it defaults to 0, so no real -Sol-E1 text passes the filter and the colour grouping falls back to numbers like 256.

I'll give the class a constructor that reads BLOCKANDLINE_TEXTHEIGHT through ExtDict.GetFileValue and falls back to 200 when the value is empty. Then every instance is ready before any call. Val turns a non-numeric string into 0, so a bad setting still matches nothing. I'll also update the comment. A report test should draw a -Sol-E1 legend of height 200 with two ByLayer symbols. It should check that the output mentions "-Sol-E1(크기 200)" and that the sheet groups under "전등설비".